The password-result handling in the restore flow is cluttered with explicit `(int)` casts on every `RESTORE_PASSWORD_RESULT_*` comparison and assignment. This includes the checks after `VerifyMasterPassword`, `IsGroupPermit` and `AS_Archive_SetupRestore`, the cancel assignment, and the defaults in `IsGroupPermit` and `ComparePassword`. The casts make the code harder to read and suggest a type conversion that is probably not needed. I want these comparisons and assignments to read plainly against the result constants, with exactly the same behaviour: same branches, same messages, same return values.

The restore routine keeps an `int ret` that holds status codes. It gets them from `VerifyMasterPassword`, from `IsGroupPermit`, and from direct calls to `AS_Archive.AS_Archive_SetupRestore`. Every time it tests `ret`, it compares against a result constant wrapped in `(int)`, either `RESTORE_PASSWORD_RESULT_SUCCESS`, `_INIT` or `_CANCEL`. When the user dismisses the `RBPWBox` dialog, it assigns `(int)RESTORE_PASSWORD_RESULT_CANCEL`. `IsGroupPermit` starts `permitResult` at `(int)RESTORE_PASSWORD_RESULT_ERROR`, and it returns as soon as `ComparePassword` yields the cast success value. `ComparePassword` falls back to returning the cast error value. The variables and return types involved are all `int`.

The casts read as if the constants were an enum or some other type that needs converting. I expect they are already declared as `int` constants, which would make every cast a no-op. I still need to check the declarations before I rely on that. The noise matters because this is branching logic with several nested result checks, and the casts make each condition longer. They also make it harder to see at a glance which outcome each branch handles.

I could go the other way and turn the result codes into a real enum. Then `ret` and the helper return types would become that enum, and the cast would sit on the interop return of `AS_Archive_SetupRestore` instead. That would be more typed. It would also change the signatures of `IsGroupPermit` and `ComparePassword`, and it would push conversions into the native-call boundary. It is more than this cleanup is meant to be. Dropping the casts keeps every signature and value as it is and removes only redundant syntax.

The main risk is a constant that turns out not to be `int`. If one were an enum member, removing its cast would stop the file from compiling rather than change behaviour silently. So the build acts as the check. I also need to confirm that none of these constants is a wider type such as `long` or `uint`. With one of those, the `int` assignments would fail to compile, or a comparison would quietly change type. Nothing numeric changes otherwise. The cancel path still sets the cancel code and skips the message block. The combined `INIT`/`CANCEL` guard still reads the same. `IsGroupPermit` still returns early on the first matching group and otherwise returns the last result it saw, or the error default if no group was readable. I should also search the rest of the file for leftover `(int)RESTORE_PASSWORD_RESULT_` uses so the style ends up consistent.

Since this is meant to change nothing at runtime, a test should pin down that the outcomes stay the same. A success result from verification should go straight through without the dialog or the warning. A cancelled dialog should leave `ret` at the cancel code and show no message. A non-success, non-cancel result should still show the same warning as before. For `IsGroupPermit`, a test should cover three cases: no readable groups gives the error code, one matching group gives success, and no match gives the last comparison result.